When recording starts at a high preview resolution (2592×1944, 3840×2160 or 4000×3000), this part of MainForm still reads and writes the preview resolution through the old shared `g` holder. Other parts of MainForm now keep camera UI state elsewhere. The lowering to 1280×960 and the later restore should use the same preview-resolution state as the rest of the form, so the two do not drift apart.

Right now the record-start branch tests `g.PreviewRes` against three text values that use the '×' sign. When one matches, it stores the current value in `old_PreviewRes` and sets `Is5MRecord` so the stop branch can put the value back. On the non-special-device path it then writes "1280×960" into `g.PreviewRes` and sets the combo box's selected item. It detaches `CbPreviewRes_SelectedIndexChanged` first, so that handler does not fire. MainForm is being split into partial parts, and the camera UI state now probably lives in a `_camUi` object. If this branch keeps using `g`, the lowering would change a value that the preview code may no longer read.

I'm changing only the receiver: the check, the saved old value and the assignment all read `_camUi.PreviewRes`. The literal strings, with their '×', stay exactly as they are. I still need to look at the stop branch that restores `old_PreviewRes`, and at `CbPreviewRes_SelectedIndexChanged`, to make sure they use `_camUi` too. A test should start recording at 3840×2160 and check two things: that `_camUi.PreviewRes` becomes 1280×960 without the handler firing, and that the old value returns on stop.